Importing visits in the ePendium format fails when a visit has no voice notes or no attached files. Conversion throws instead of producing a visit, because the voice-note and file sections of the imported visit are simply absent. A visit without these sections is normal data and should import cleanly, with empty voice-message and file lists. The comment in the visit conversion that describes this failure should be updated to match.

The extension methods getVoiceMessages and getFilesList on WizytaType each create an empty result list. They then run a foreach directly over w.notatki_glosowe and w.pliki. When the imported XML has no voice-note or file section, those properties are probably null, so the foreach throws a NullReferenceException. The conversion that fills v.VoiceMessages via AddObjects(getVoiceMessages(...)) then fails for the whole visit. The existing comment above that call says as much.

The smallest fix is a null guard at the top of each method that returns the already-created empty list. Every caller then gets an empty collection and needs no special handling. I could instead guard at the call site, but the files list is probably consumed elsewhere too, and guarding inside the helpers covers every caller at once. Returning the empty list rather than null also keeps AddObjects and any later iteration working. An empty but present section still works as before, because the foreach simply does nothing. I update the comment so it states the new contract, that these methods return an empty list when the section is missing. Other collection properties on WizytaType may have the same problem, and I still need to check them, but this task is only about these two.

A test should convert a WizytaType with notatki_glosowe and pliki set to null. It should assert that no exception is thrown and that both results are empty. Paired with that, a visit with one entry in each should still yield one item in each list.